The Cancel button in the holiday sheet's iCalendar import dialog does nothing today. It neither closes the dialog nor stops an import that hangs, for example on a server that never answers. Cancel should close the dialog when no import is running, and should stop a running import otherwise.

Right now `m_cancel` is set up with its size, text and tab index, but nothing is subscribed to its `Click`, and it has no `DialogResult`. So clicking it has no effect, unless something else on the form handles it, which I still need to check. I want two things. First, I subscribe `m_cancel_Click` in the constructor next to the `m_browse` and `m_import` handlers. Second, I give the button `DialogResult.Cancel`, so that a modal `ShowDialog` closes and the caller sees Cancel. This is the usual designer approach and is cleaner than calling `Close()` by hand, because the result value comes through as well.

The catch is the running import. With `DialogResult` set on the button, any click would close the form. So `m_cancel_Click` has to cancel the ongoing operation, report "Operations canceled." in `m_status`, and keep the dialog open by resetting the form's result while an import is in progress. I still need to confirm that the handler does this.

The test should cover both paths. Cancel before any import closes the dialog with `DialogResult.Cancel`. During an import from a silent listener, the first Cancel leaves the dialog open with that status message, and a second Cancel closes it with Cancel.